When one file fails during the update, its "실패: …" message should still be on screen when the update finishes. Today a later file can replace that message, so a failed update can end with nothing saying it failed, even though version.ini is correctly left unchanged. The user needs to see the failure and which file caused it.

In the download loop, a caught exception sets the status to "실패: " plus the relative path and the exception message, then increments `failed`. The loop keeps going, and processing the next files probably sets the status again, so the failure text is gone by the end. After the loop, `failed == 0` decides whether to write version.ini and show "최신 상태입니다". When something failed, nothing sets the status after the loop, so the screen shows whatever the last file left there. That comment's claim that the failure stays on screen only holds if the failing file is the last one.

I will replace the counter with a `failure` string that keeps the most recent failure message. After the loop, version.ini is written only when `failure` is null. A single final SetStatus then shows either the failure or the success text with the updated count. Stopping at the first failure would also keep the message visible, but it would skip files that could still update. When several files fail, only the last one is shown, and I will update the comment to say that. The test should serve another file after the failing data/b.txt and check that the final status still starts with "실패: data" and that version.ini is still "1".